Masked string items in the property grid can only be configured with a mask and its placeholder text, and there is no coverage that assigning a raw Value produces the right masked display. SetMask needs to take one more optional setting, and a partial Value such as "4" must show as "4_".

Right now the grid test configures only the phone item with SetMask("000-0000", "___-____"). It checks one direction: writing MaskedText "555-98__" gives the Value "55598". Nothing checks the other direction, where setting Value has to rebuild MaskedText and fill the unused mask positions with placeholders. SetMask also takes just the mask and the placeholder text. I want it to accept a third argument. Its exact meaning still needs checking against the item implementation and the other files being updated, so I describe it loosely and use an empty string in the test.

The test should use a second masked item, note, with a short mask "00", placeholder "__" and an empty third argument. It should assign the partial value "4" and assert that MaskedText comes out as "4_". That shows a short value is padded with the placeholder and not rejected or left blank. The existing phone assertions stay as they are, so the two-argument form keeps working alongside the new overload. The other files have to add the parameter wherever SetMask is declared and implemented, probably as an optional argument so existing callers still compile.